Several local variable names in the channel statistics code say the wrong thing, which makes it hard to read and easy to get wrong. The row returned by GetApplicationInfo is called `alias`, though it holds the channel image and description columns. The per-row kWh value in the seven-day loop is `ch1`, even when the summed column is another channel's. The start of the "previous 30 days" window is called `day90`, but it is 60 days back. The names should match what the values hold, with no change in behaviour.

Right now the constructor fetches a DataRow with h.GetApplicationInfo(applicationID, deviceAddress), stores it in `alias`, and reads `channel.Name + "image"` and `channel.Name + "desc"` from it. The seven-day loop reads `dr[kwh]` into `ch1` and adds it to totalLast7Days. `kwh` is a variable column name, so calling the value `ch1` suggests channel one whatever channel is being handled. The previous-period query subtracts `new TimeSpan(60,0,0,0)` from `now` and stores the result in `day90`, and formats it as `day90forsearch`. Anyone reading the SQL sees a lower bound that looks like 90 days while the code uses 60. The cause is naming only. The logic is correct, but the names mislead.

I'm going to rename these to `applicationInfo`, `channelKwh`, `day60` and `day60forsearch`. I'm keeping the 60-day span and not changing it to match the old name, because the query runs from day60 to day30. That gives the 30-day period just before the last 30 days, which fits the "usage previous 30 days" comment. Changing the span to 90 would alter the results. The same kind of cleanup is going into neighbouring code: `id` becomes `deviceAddress`, `empty` becomes `primaryDevice`, `txt1`/`host` become `folderUrl`/`imageUrl`, `t` becomes `channel`, and `dummy` becomes `text`. Those are also pure renames.

Because nothing here changes behaviour, the main risk is a missed use of an old name. The compiler will flag a dropped reference, and that includes `day90forsearch` being left in the SQL string concatenation, since it is an identifier and not part of a string literal. A useful test builds the previous-period SQL for a fixed `now` and device address and checks that the date bounds are exactly 60 and 30 days back. It should also check that ImageFileName and ChannelDescription still come from the same columns.